The club-create tests do not reach the page the way a player does. They build the change-club modal themselves, set its confirm callback by hand, and then expect a fresh user's create-club request. In the game, a manager reaches club creation from a finished season's next-match screen, and the confirm there sends a club change. Meanwhile, a separate next-match test also walks through the whole club-create flow, so the same steps are covered twice. The club-create tests should start from the real offer, check the club-change request and its failure handling, and own the walk-through alone.

Right now `OpenClubCreate` loads the SettingsChangeClub prefab, shows it in `Modal.Instance`, calls `Set(0, 7)`, and assigns `OnChangeClub` itself so that it opens `Page_ClubCreate`. It then taps `buttonConfirmFree` and waits for the page. Both tests start as a new user on `Page_Login_Select_Team`. They assert against `user/create-club`, and the first finishes with `CLUBID` set to 5001. Because the test supplies the callback, a broken wiring between the change-club modal and the club-create page would not make these tests fail. Also, a real manager changing clubs sends `user/change-club`, not `user/create-club`, so the fields these tests check belong to a request that this route probably never sends.

The real entry point already exists and another test uses it. A returning session whose `match/get-next-match` reports a finished league season with `match_tab` "l", `l` "season_done", and the cups "dnq" shows `buttonRelegated` on the next-match page. Tapping it and then `buttonConfirmPro` lands on `Page_ClubCreate`. I'll replace the modal construction with a helper that starts a returning run with that next-match answer, follows those taps, waits for the page, and returns the run. The helper takes an optional answer for `user/change-club`, so the failure test can plug in an error. When the argument is null, the server probably uses its default success reply; I should confirm that `server.Set` with null means "use the default" and doesn't mean "no response".

The happy-path test keeps the step-by-step walk: intro text, the country step, the name step, and the preview showing "Millbrook Town" with the en sprite. The manager name now comes from the returning account, so the preview and the `manager_name` field should be "Alex Marlow". That is probably the fixture manager's name, which I'll check. The fields come from `LastFields("user/change-club")`. A `CLUBID` check no longer tells me much for a club change. The stronger end state is the one the next-match test currently asserts. After the landing page, tap `mainButton`, reset `match/get-next-match` to its default so the new season is under way, open the menu, go to next match, and look for "<sprite name=\"en\"> Millbrook". That tail moves here from the next-match test. That test should then stop once `buttonConfirmPro` puts it on `Page_ClubCreate`, so the flow is owned in one place.

The failure test becomes about club changes. With `user/change-club` answering `{"error":"name taken"}`, confirming the default "Kingsport United" has to post the change, post no `user/create-club` at all, and after 150 frames still be on `Page_ClubCreate` with the modal visible. Asserting `LastFields("user/create-club")` is null pins down that this route never falls back to club creation. That relies on `LastFields` returning null for a request that never happened, which I'll verify.

The old second half of that test set a club and then checked that a second confirm added no create-club POST. That guard is about a new user who has gained a club, and this route never posts create-club, so it no longer fits here. Whether that behaviour still needs coverage on the new-user path is worth a look. The test names should also change to describe a manager changing clubs, not a new user.

Edge cases: each test has to start its own run through the helper so that server overrides don't leak between tests. The error answer must be set before the confirm is tapped, which passing it into `Returning` guarantees. Resetting `get-next-match` after the landing page matters, because otherwise next match would still report the finished season and the new-club assertion would be meaningless.